The self-check test's failing half runs with no devices and an unreachable service, then checks for both a hear failure and a reach failure. It should pin down one cause only: a microphone is present, the service is silent, and the reach check fails.

The test starts an AssistantServer and expects the self-check to pass against it. Its second half points SelfCheckRun.RunAsync at a free port with nothing listening, passing an empty Devices, and asserts exit code 1 with both "FAIL  hear" and "FAIL  reach". With two failure causes at once, the test cannot tell which one produced the exit code. It also depends on how the run reports a missing microphone alongside the unreachable service, and that is probably not what this case is about. Other tests in the suite are being cut back to narrower checks in the same spirit.

I will give the run a Devices("Mic") so the hear step has a microphone. The service stays unreachable, and the assertions become exit code 1 plus "FAIL  reach". The test name should then say "fails on a silent service" rather than "fails otherwise". The passing half stays as it is. A missing microphone loses its coverage here, so whether another test covers it still needs a look.